Historian deadband filtering loses slow drift. A value that creeps up in steps smaller than the deadband is never recorded, because each sample resets the comparison point. Drift should build up until it crosses the deadband and then be stored. Separately, the decimal-separator swap on values corrupts non-numeric strings that happen to contain a dot or comma.

In the deadband check of HistoryEngItem, confItem.LastValue and LastQuality are overwritten with the current Value and Quality after every sample, whether or not flag was set. Each new sample is therefore compared only with the one just before it. A signal that moves by less than the deadband per sample never exceeds it, even after it has drifted far from the last stored point. I'll make the reference update only when flag is true, so the comparison is always against the last recorded sample. Quality moves with value because it is tied to the same recorded point. One edge to confirm is the first sample, when LastValue is probably unset: the path that handles it needs to set flag, or the reference never initializes. A test should feed sub-deadband steps and check that a record is produced once the cumulative change crosses the deadband.

The Value getter replaces "." with "," when the current culture's separator is ",", and "," with "." when it is ".", whenever the other character appears, which garbles text values such as version strings or dotted names. I'll swap only when the swapped string parses as a double under the current culture. Doing the check on the swapped form keeps genuine numbers converting as before. Tests should cover a numeric string converting and a non-numeric dotted string left alone under both separators.